On order acknowledgments, the Line_Price_Modifier_Percent field is wrong whenever a line's price has been raised. A line raised by 2.00 to 12.00 shows about 14.29%, when the change is really 20% of its original 10.00 price. Price reductions already come out right, measured against the original price, so increases and decreases are currently reported on different bases. The percent for an increase should also be measured against the original price, so that a line raised from 10.00 to 12.00 shows 20.00. A test should lock this in.

In the mail-merge code, the Line_Price_Modifier_Percent case has two branches. When line.Change is negative, the percent is taken against price minus change and the sign is flipped, so a price of 8 with a change of -2 gives 20. Otherwise the else branch computes 100 * Change / (unitPrice + Change). That adds the change to a price that already includes it. So a price of 12 with a change of 2 gets divided by 14 rather than the original 10. The comment above the case even describes this asymmetry as if it were intended. It is the cause of the wrong figure.

The fix is to make the else branch divide by unitPrice - line.Change, which is the same original-price base the negative branch uses. I could merge both branches into one expression with an absolute value. But the sign handling of the negative branch already works, and keeping the two branches with only the denominator changed keeps the edit small and easy to read. I'll rewrite the comment to say that the percent is always taken against the original price, with examples for both directions that give 20. A zero change still falls into the else branch and yields 0, as it does now.

The test helper needs work before I can pin this down. Template always builds the line table with style, colour and total placeholders in its second row. I'll give it an optional lineFields array that defaults to those three, and have Merge pass the array through. The existing tests keep the same template that way. The new test creates an order with one line at 12.0, which is probably the line price that NewOrder writes. It then sets Change to 2.0 on CustLine directly through TestSql, because NewOrder has no way to pass a change.

The test merges with Line_Original_Price, Line_Price_Modifier and Line_Price_Modifier_Percent in the line row and asserts that the first data row reads "10.00", "2.00", "20.00". Checking all three values together makes the test show that the percent is measured against the original price the document prints, and not just that some number changed. If Line_Original_Price turns out not to compute price minus change, the test will catch that too. I should still check how that field is derived before relying on it.